The delayed-signal estimator returns the wrong sample. With a delay of 2.3, the output blends the samples 1.3 steps back, not 2.3. An integer delay of 2 returns the value one step back. Interpolation should use the two samples around index minus delay, so the estimated lag matches the configured delay.

Right now i0 is index minus groupStart minus floor(|delay|). After the clamp and adding groupStart back, the leftover weight is delay minus (index − i0). For index 5 and delay 2.3 that gives i0 3 and weight 0.3. The code then mixes 0.3·Data[3] with 0.7·Data[4], which is position 3.7. The point I actually want is 2.7. So the pair is shifted forward by one. With an integer delay of 2 the weight is 0 and the result is Data[4] rather than Data[3]. I keep the way i0 and the weight are computed and move the pair down to Data[i0−1] and Data[i0], which gives 0.3·Data[2] + 0.7·Data[3].

The clamp has to change with it. i0−1 must not drop below the group start, so the lower bound becomes 1. i0 itself can now reach groupCount−1, so that becomes the upper bound. A very small group probably still needs a look, because there the upper bound falls below 1 and the lower bound no longer holds. When the clamp kicks in, the weight can fall outside 0..1. Tests should pin index 5 with delay 2.3, an integer delay, a negative delay (Math.Abs applies), and a delay that reaches past the group start.